Two spots in the CBClientTool code swallow every exception with an empty catch. One is the code that stores an appointment's properties into the shared appointments dictionary. The other is the block that ends by loading settings for all groups. When these fail, nothing is recorded. That makes problems with appointments or group settings hard to diagnose. Failures there should be logged through the project's usual error handling, and the tool should keep running as it does now.

Right now both try blocks end in a bare catch with an empty body. One writes objAppProp into CBCommonCodes.CBStatic.objDicAppointments under its EntryID. The other is the one that can end up calling LoadSettingsforAllGroup. Any exception in either is thrown away, so a failed dictionary update or a failed settings load leaves no trace. I want these failures captured without changing control flow. The method still has to return normally.

The project already reports errors with taltadex.cErrorHandling, which takes a stack trace, the exception, and a boolean. I'll use it here the same way: new System.Diagnostics.StackTrace(1, true) skips the current frame, and false is passed as the flag. I expect that flag means no message is shown to the user, but that still needs a check. Rethrowing would change how callers behave, so I won't. To test, I'd force an exception in each block and confirm it gets logged and that the caller still continues.